The data sync class that saves incoming sales orders still points at the old CalleriaSoft.Common names for the shared global settings and the transaction save types. The rest of the product and the new tests now work with GarreDor.Common for these. Sync should set the company code and default transaction year, and build and save new orders, through the same shared types that everything else reads. Otherwise an order saved by sync may not pick up those settings, or the project may not build against the shared library. Behaviour should stay exactly as it is today.

Today the constructor sets CalleriaSoft.Common.GlobalVariables.companyCode to 1. It sets TranYear from the query that picks the default row in FinancialYear_details. Then it trims the response to the part after the configured tag. When seqno equals 0, meaning no saved order was found, the save path builds a CalleriaSoft.Common.TransactionHeaderData, an ObservableCollection of CalleriaSoft.Common.TransactionData, and a CalleriaSoft.Common.SaveData(1), plus one TransactionData per detail row. The tests elsewhere set GlobalVariables through GarreDor.Common, for example mServerArgumentInstallationPath. So the shared settings probably live there now. If sync writes companyCode and TranYear into a different GlobalVariables, the save code that reads them would see defaults instead.

I will repoint every one of these references to GarreDor.Common and keep them fully qualified, as the file already does. I won't add a using directive. At least one test file imports both CalleriaSoft.Common and GarreDor.Common, so CalleriaSoft.Common probably still exists. Short names could then be ambiguous or quietly bind to the wrong type. The query, the company code value, the SaveData argument and the row-building logic all stay as they are. Only the namespace changes.

I still need to search the rest of this file, and the project's references, for any other CalleriaSoft.Common uses so that no mix remains. I also need to confirm that the project references the assembly that provides GarreDor.Common. A test should run in the GlobalVariables collection, because the state is static. It should check that after the sync class is built, GarreDor.Common.GlobalVariables.companyCode is 1 and TranYear matches the default financial year. It should also check that an order with no saved seqno is saved as a new transaction, with rows numbered in order.